Right now a win always shows at least one star, even when the score is at or below the one-star threshold, SkorZa1. The score should decide every case. A player who scores at or below that threshold should get zero stars, so that one star has to be earned like the other two.

ZaZvezdice checks skor against SkorZa3 and then SkorZa2 with strict greater-than comparisons. Anything that falls through lands in an unconditional else that sends "JednaZvezdica" to YouWon. SkorZa1 is never read, which is why one star is the floor. The comment above the method even states this. I'll keep the strict-comparison convention for consistency: a score exactly equal to SkorZa1 earns nothing, just as equality with the higher thresholds earns the lower tier. The fall-through becomes a guarded skor>SkorZa1 branch, and a final else sends a zero-star message, "Nijedna". The comment gets updated to match.

The YouWon side still needs a look. It has to handle that message by showing no stars and storing 0 in the star PlayerPrefs. If it has no matching method, SendMessage will probably only log an error. The rules test should add a case at exactly the one-star threshold, which should give 0 stars on screen and a stored 0. It should read the pref with a non-zero default, so that a missing save is not mistaken for 0.